In the Harmony setup for ReversibleEffect's ApplyModifiers, some local names say the wrong thing. The reflected prefix method is held in a variable called "postfix", and the AntiSlowMono component is held in "antiSlowCard". Rename them so they match what they hold. Behaviour must not change, and readers should no longer be misled about the patch type.

The initializer looks up ApplyModifiers_Prefix through reflection. It then registers that method as a Harmony prefix with Priority.First. The local holding it is still named `postfix`, though, so a line like `prefix: new HarmonyMethod(postfix)` looks like a mistake even though it isn't. Inside the prefix body, `player.GetComponent<AntiSlowMono>()` is stored in `antiSlowCard`. That suggests it is the card, when it is really the mono behaviour the card adds. I'll rename the locals to `prefixMethod` and `antiSlowMono` and update every use.

Both names are locals, so nothing outside these methods can depend on them. I'm not touching the method name string "ApplyModifiers_Prefix", the binding flags, the priority, or the early-return null checks. Since behaviour is unchanged, no new test is needed. It's enough that the project still compiles and that a player with AntiSlowMono still has the prefix take effect.